Eight-position channels come out with nine rows. Both the Sequence and LeakCheck models build positions One through Nine for them, and the reading-update loop does the same, while the validator and the eight-port valve expect exactly eight. The rows should run One through Eight, and sixteen-position channels should stay as they are. `ChannelPosition` also has two names, `None` and `Zero`, for the same 0 value, which is confusing and should come down to one.

Right now the eight-position builders loop over `Enum.GetValues(typeof(ChannelPosition))`. They skip `ChannelPosition.Zero`, which shares the value 0 with `None`, and break once a position is greater than `Nine`. Values are ascending, so the loop yields One to Nine, which is nine items for an eight-position channel. The comment says as much ("stopping after Nine"), and the LeakCheck builder compares `(int)position > 9` the same way. The cause is just the wrong bound. I'll change it to `Eight` (or 8) in the Sequence builder, the LeakCheck builder and the reading-update loop that reuses the same pattern, and fix their comments to match.

While I'm in here, I'll drop the `Zero = 0` alias and skip `None` instead. Two names for one value make the skip conditions redundant (LeakCheck tests both) and make the enum's doc easy to misread. Removing the member makes the compiler flag every remaining `Zero` reference. `ConvertToCommonValvePosition` must map `None` to `CommonValvePosition.Zero`, and `GetDisplayName`'s doc must say "0" for `None`. The sixteen-position builders keep their open-ended loop apart from the skip. Tests should check that an eight-position channel gets exactly eight items, One to Eight, that a sixteen-position channel gets sixteen, and that `None` still converts to `CommonValvePosition.Zero`.